When an operator exports the "cardholders in MELLALIO" report to Excel, the audit trail records a generic "reports viewed" operator event. The event text uses the ViewAllCardholdersGrantedAccessToMELLALIO label, not this report's own name. Auditors looking for who downloaded which report cannot tell this export apart from an on-screen view. The export should record a report-download event, and the event text should name the cardholder-in-MELLALIO report and the file. The spreadsheet content stays as it is: one row per controller, MELLALIO and cardholder.

Today `ExportToFile` localizes `ReportType.ViewAllCardholdersGrantedAccessToMELLALIO` through an interpolated string to get the report name. It looks up the operator's regions with `GetRegionIdsByOperatorAsync(_abpSession.UserId!.Value)` and resolves one region with `GetInternalGeneratedRegionAsync`. It then raises an operator event with `EventCode.ReportsViewed`, passing the user id, the report name plus the file name "CardholderInMellalioReport.xlsx", and that region. After that it flattens the records into a list of dictionaries keyed by the localized "Controller", "Mellalio" and "CardHolder" labels and hands them to `CreateExcelPackageAsync`.

The problem is only in what gets audited. This method produces a file for the operator to take away, yet it reports a view, and under a label that belongs to a differently named report type. I will switch the event code to `EventCode.UserReportDownloaded`. I will build the name from `ReportType.CardholderInMellalio.ToString()` passed to `L`, so the text matches the report this exporter actually builds. I could keep the old label and change only the code. But then the download entry would name a different report, and a mismatch between event kind and name is what makes audit queries unreliable.

I will keep the event before the rows are built and before the file is created. That means it is still logged for an empty input list, and it stands even if building the file fails. It is worth noting this in a comment so nobody "fixes" the order by accident. Both uses of `_abpSession.UserId.Value` still throw when the session has no user, so the method still needs a logged-in operator. I am dropping the null-forgiving `!`, but that only affects compiler nullability warnings, not behaviour. I will keep a short comment at the call site that states this requirement.

The row logic keeps its semantics while I rename the locals (`record`, `mellalioCardholder`, `cardholder`, `result`) and use indexer-style dictionary initializers. One row is written per cardholder, and the controller and MELLALIO names repeat on each row. A MELLALIO with no cardholders produces no row at all, so two MELLALIOs holding four and zero cardholders give four rows. I will record that in a comment because it surprises readers of the file.

Things I still need to check elsewhere in the project. First, that `ReportType` has a `CardholderInMellalio` member and `EventCode` has `UserReportDownloaded`. Second, that the localization source has a `CardholderInMellalio` key; otherwise `L` probably returns the key text or a placeholder marker rather than a friendly name. Any audit or reporting screen that filters on `ReportsViewed` for this export will probably need a look too. I am also reorganizing the using directives; some of them (`Newtonsoft.Json`, `Abp.Timing.Timezone`, `System`) are not used by this method, and I should make sure nothing breaks.

A test should substitute `IAbpSession`, `IWmsRegionsAppService` and the event client. It should assert that exactly one operator event with `UserReportDownloaded` is raised, carrying the session user id, text made of the localized report name, a space and "CardholderInMellalioReport.xlsx", and the region returned by `GetInternalGeneratedRegionAsync`. It should cover an empty record list, which still raises the event, and the four-plus-zero case, which yields four rows. It should also pin the column keys and the repeated controller and MELLALIO values on each row.